The Vault client has some behaviour that nothing checks yet, so a regression could go unnoticed. When a client is built with a session callback, the session it sends must be read fresh on every request, not once at construction. When asking for a revision's download URL, a reply whose overall result succeeds but whose single row failed must raise an error carrying that row's message, not hand back an empty URL. And an item's Revisions must accept a replacement list even after it has been read. I want tests that hold all three in place.

VaultClient can be built either from a URL followed by Login, or from a Uri plus a callback that supplies the session. If the callback result were cached, a refreshed session would never reach the server, and calls would quietly go out under a stale one. To pin this I set up a TestHttpServer that records each request body and answers GetALU_FolderTypes with an empty, successful reply. I call twice, switching the captured session from "s1" to "s2" in between, and check that the second body carries s2. If the test fails, the client is probably holding the session at construction and needs fixing there.

GetItemRevisionDownloadUrlAsync has two levels of success: the MethodResult as a whole, and each item in Results. The case that needs a test is the outer flag true and the single row false with a message such as "No access". The caller should get an ApplicationException whose message is exactly the row's message, not a null or empty URL that fails later in a confusing way. I test both the message text and the exact exception type, ApplicationException.

For the item model, I read Revisions once before assigning it. If the getter builds a default list on first access, a careless setter might be ignored once that list exists. After the read I assign a new VaultItemRevisionList and check with Assert.Same that the same instance comes back. I put this in the existing model round-trip test next to the Hrid checks instead of writing a separate one.